The simulator selection dialog always shows its top message in dark red, so even the neutral first-start prompt ("Select the simulator RalmeRo connects the cockpit modules to.") looks like an error. The prompt should appear in the normal text colour when no message is passed in. Red should be kept for real problems: a message the caller passes in, such as a profile error, or a validation failure when the user presses OK.

Right now the constructor builds labMessage with ForeColor fixed to Color.DarkRed, whatever the message is. That is fine when the caller passes an error such as "Profile error: Zibo profile requires Boeing 737-NG.", but the default text used when message is null is only an instruction. I'll pick the colour from the same null check that picks the text: SystemColors.ControlText for the default prompt, DarkRed for a passed-in message. ControlText follows the system theme, unlike a fixed black.

That change means the label can now start out black. butOK_Click reuses the label for "Please select a simulator." and for the X-Plane IPv4 message, and those must show in red. So the handler sets ForeColor to DarkRed first. I'm also replacing the early returns with an if / else if / else chain, so the colour is set once and only the last branch sets DialogResult.OK. One edge case: on success the colour changes to red just before the dialog closes. That isn't visible, and it avoids repeating the assignment in each error branch. Tests should drive the dialog the way the startup tests do, using the rbPmdg and butOK controls and checking labMessage.Text for the recovery message. A colour check would cover both the default prompt and the error cases.